When converted code has a main method that takes string arguments and the string option is std::wstring, std::u16string or std::u32string, the generated C++ main declares the args vector by copying argv straight into those wide string types. That does not compile, because argv holds narrow char strings. A user who picks a wide string option for a console program gets C++ that fails to build. The generated main should turn each command-line argument into the chosen string type and declare whatever standard headers that needs. The std::string output should stay as it is today.

Today the args branch of the main-function generation always includes <string> and <vector>. It then declares args by string type. For std::string it emits a vector built from the range argv + 1 to argv + argc, which is fine. For StdWString, StdU16String and StdU32String it emits the same range construction with std::wstring, std::u16string or std::u32string. That range constructor needs each element to convert to the target string, and a char* does not convert to a wide or UTF-16/32 string. So the generated program fails to compile for those options.

The range form the std::string case uses can't simply be reused. One choice is to widen each char byte by byte, but that only works for ASCII and breaks any non-ASCII argument. I'll treat argv as UTF-8 and decode each argument with std::wstring_convert. For wchar_t and char32_t that means codecvt_utf8. For char16_t it means codecvt_utf8_utf16, so code points outside the BMP become surrogate pairs. The generated code declares a converter, an empty vector of the target type, and a loop from 1 to argc that pushes converter.from_bytes(argv[i]). The three branches differ only in the string type and the converter type, so I'll put the emission in one private helper that takes those two strings. wstring_convert and codecvt are deprecated in C++17, but they are standard and need no extra dependency. Whether codecvt_utf8<wchar_t> handles non-BMP characters where wchar_t is 16 bits still needs a look.

Those facilities live in <locale> and <codecvt>. I'll add both includes next to <string> and <vector> whenever the string class is not StdString, so std::string output gets no new headers. That condition also covers any other string option, so I should check how those options are handled. The loop body is indented with indent repeated twice. That is only right if indent is one level, so I need to confirm what indent holds at this call site. The emitted statements use argc and argv, which the existing std::string line already relies on.

A test should generate main for each of the three wide options and check for the converter declaration, the loop, the push_back with from_bytes, and the two new includes. It should also check that the std::string case still emits the range-constructed vector with no <locale> or <codecvt>. Compiling one generated program with a non-ASCII argument would confirm the decoding.